The main code file's using list pulls in namespaces that nothing in it uses, including several DalvoNor.XML sub-namespaces (Tools, Youtube, Facebook, SoundCloud) and DalvoNor.PictureClasses. We want these dropped so the file depends only on what it uses, as the project's namespaces are being reorganized.

The file imports System.Windows.Ink, Microsoft.Phone.Maps.Services, Microsoft.Phone.BackgroundAudio, System.Json, DalvoNor.PictureClasses and DalvoNor.XML.Tools, Youtube, Facebook and SoundCloud. I believe none of their types are referenced in this file. The project is moving its response models into namespaces of their own, such as DalvoNor.YouTubeVideo, DalvoNor.YouTubeChannels and DalvoNor.FacebookModel, and pages are going into other XML sub-namespaces. Once those old namespaces are emptied or removed, a stale using for one of them stops the build. Another file drops its DalvoNor.XML.Tools using for the same reason.

The easy choice would be to keep the usings and just add the new ones, but dead imports hide real dependencies and break as soon as a namespace goes away. So I remove only the ones with no references and keep TweetSharp, Newtonsoft.Json, DalvoNor.XML.GooglePlus and the rest. I still need to check each removed namespace for extension methods or implicit type use. The test is a clean build with the usual behaviour unchanged.